The card-slot click handler in Data_卡槽 is hard to read. Its locals have names like flag, component, component2, component3, list2, num and array, which say nothing about what they hold. The rest of the class uses descriptive Chinese names. Anyone checking the 兴奋剂 instant card, the 霸王蕉 limit, or the sandbox stats panel has to trace each variable back to find its meaning. Please give these locals names that say what they are. Behaviour must stay exactly the same: same conditions, same limits, same order of effects. This is a readability cleanup only.

The handler does three things. For an instant card, it checks that the prefab's Data_单位主属性 exists, that the cooldown is full, that the clicking side has enough sunlight, and that the tag is "Z科技兴奋剂". It then collects every unit from 单位集_获取(1) through (6) into one list. It gives each unit an 8f "Z科技兴奋剂" status if the unit is non-null, belongs to this 阵营, has 判断_体型 of 1 or less, and has 判断_生物 set. For a 霸王蕉 card outside sandbox, it counts this side's 霸王蕉 among objects tagged "单位". It stops counting at two and sets a bool that makes the click return silently. In sandbox, it copies the prefab's stats into the panel text fields and writes the bullet values from the manager back onto the prefab.

The trouble is that the meaning of each of these steps sits behind generic names. "flag" really means "霸王蕉 is full". "list2" is every unit on the field. "component3" is the unit shown in the sandbox panel. The comments already explain the intent, so the variable names should match them. I'll rename component to 单位, flag to 霸王蕉已满, list2 to 全部单位, num to 霸王蕉数量, the loop variable to 物体, component2 to 已种单位, and component3 to 选中单位.

The code invites bigger changes, and I'm leaving them alone on purpose. The six near-identical AddRange blocks could become a loop, and the long negated condition could be rewritten in positive form. Both would be easy places to slip on operator precedence or the 阵营 1/2 sunlight branches, though. A readability pass should not also carry behaviour risk. So I'm keeping every condition character for character and changing only identifiers.

The one small structural change is dropping the temporary array and calling GameObject.FindGameObjectsWithTag("单位") directly in the foreach. The foreach evaluates that expression once, so this is the same single scan over the same array. The counting still uses >= 2 and still breaks out early. The local 单位 has the same text as the tag string "单位", but that is only a string literal, so they don't clash. I still need to check that no field, property or type in Data_卡槽 or its scope is already called 单位, 全部单位, 物体, 已种单位 or 选中单位. A local with the same name would hide a field and could quietly change which one later code reads. I also need to check that the renamed locals aren't used further down the method, past the parts I'm editing. Every use has to be updated, or it won't compile.

Nothing outside this method should need changes, since these are all locals. The existing comments stay as they are. They already describe the behaviour and now read naturally next to the new names.

To confirm nothing moved, testing should cover a few cases. The 兴奋剂 card should fire only with full cooldown and enough sunlight on the correct side. It should buff only own-side living units with 判断_体型 of 1 or less, for 8 seconds, and then reset 冷却_当前值 to 0. Placing 霸王蕉 outside sandbox should work for the first two on a side and silently ignore the third, while sandbox mode ignores the cap. In sandbox, selecting a card should fill the seven panel fields, with 尺寸 scaled by 100, and should apply the four bullet values to the prefab.